The frame-by-frame trace that logs player and enemy state labels the muzzle-flash value as "firing", which misreads as the enemy continuously shooting. The label should instead say the enemy has fired, so anyone reading the log interprets the shot events correctly.

The loop builds a state string each frame from the player's state and health and the enemy's alert circle, alert flag, lock-on animator bool, and whether the first weapon's MuzzleFlash is playing. It prints the string only when it differs from the previous one. The value behind "firing" is MuzzleFlash.isPlaying. That is probably true for the flash's lifetime after a shot, not while a trigger is held, so the word "firing" overstates what it measures. I will relabel it "has fired" and keep reading the same property. Adding a separate fire counter or a hook into the weapon would need changes outside this script, and that is more than a diagnostic label needs.

The label is constant text, so the change-detection comparison against last behaves the same. Only the printed wording changes. I still need to check whether anything parses or compares this output text. Alongside this, the test helper pointAt becomes PointAt in the level tests, as a naming cleanup. No behaviour there needs a new test.